The agent controller's access checks compare against access-level names (Visible, Owner, and ReadOnly elsewhere in the controller) that probably do not match what AgentAccessLevel defines, so the checks are inconsistent and the build likely fails. Reading should require view access, and managing should require full access.

Right now CanAccessAgent lets a caller through when GetAgentAccessLevelAsync returns at least AgentAccessLevel.Visible. CanManageAgent requires at least AgentAccessLevel.Owner. The other half of the controller refuses anything below AgentAccessLevel.ReadOnly. That gives two different names for the read threshold across one partial class. The enum probably defines View and FullAccess, and these references have drifted from it. I'll point both helpers at the existing members, View for reading and FullAccess for managing. I won't add alias members to the enum, because extra members there would blur the ordered comparisons that every >= check relies on. The comment inside CanAccessAgent still uses the old Visible and Owner wording and should be brought in line.

The >= comparisons are only correct if View is declared below FullAccess, so I need to confirm the enum's order. The other calls in this class that pass arguments the target methods may not accept still need a separate look. Tests should pin the boundaries. A user at View can read an agent but not manage it. A user at FullAccess can do both. Anyone below View is refused.